The large hall minimap draws every table in the plan. It uses tableList, or tableMaxList when tableList is empty, whatever the hall actually holds. When the loaded hall has fewer or more tables than that list, the map disagrees with the scene. The large map should show only the tables the hall has, at the plan positions they were placed from.

Today, when the map is not small, MipHallLayout takes plan.tableList if it has any entries and otherwise plan.tableMaxList. It then draws one image per entry. That count comes only from the plan and never from the scene, so a hall whose table groups hold a different number of tables gets a wrong map. I want the real count, which is the sum of the ChildThings in WeddingAreaCase's two table groups, GetTableGroup(true) and GetTableGroup(false). I find it with FindObjectOfType, because this component has no other reference to the case.

The list choice should follow the one the loader probably uses, and I still need to check that against the loader. Use tableList unless it is empty, or unless the count exceeds it and tableMaxList is longer. Then draw the first min(count, list length) entries, so GetRange never runs past the end. If there is no WeddingAreaCase, the lookup would return null and the GetTableGroup call would throw, so I should check that one always exists when the large map is built. A test should load a hall whose table count differs from tableList and assert the number of "Table" images matches.